In the record-screen command invoker, the parsed command object is stored in a variable called `jsonOpen`. The name suggests an "open" request or raw JSON, but the variable holds whatever record-screen command arrived, whether delete, save, save-and-share, stop, pause or start. This misleads anyone reading the dispatch logic about what the variable contains. The variable should be renamed so it plainly means "the parsed command". Behaviour must stay exactly the same. This is a readability cleanup so the dispatch code is easier to follow and maintain.

Right now the invoker logs the incoming `cmd` and parses it with `Parse<InvokeStateManager.RecordScreenInvokeStateManager>`. The result goes into a local called `jsonOpen`. That object feeds every later step. It drives the echo check on `error` and `client`, the `IsDeleteCommand`/`IsSaveCommand`/`IsSaveShareCommand`/`IsStopCommand`/`IsPauseCommand`/`IsStartCommand` chain, and the matching `NotifyRecordScreenProcessTo…` or `StartRecordScreenToMenuTool` call. The name `jsonOpen` fits none of these uses. It is not JSON text, because it is already deserialized, and it is not specific to opening or starting. A reader scanning the delete branch naturally wonders why an "open" object is being passed to delete.

I'm renaming it to `cmdObject`, which pairs with the `cmd` string it comes from and says it is the parsed form. I considered a longer name built from the type, but the type name is already long and is repeated on the same line. A short name keeps the branch conditions readable. I'm not changing the type, the parse call, the order of the checks, or the echo early-return that returns true. Every reference is local to this method, so the rename is mechanical: each condition and each notify call takes the new name and nothing else. I also want to avoid touching the surrounding Chinese comments and log strings, so the log output stays identical.

In the same pass I'm tidying a similar name in the audio-device parsing code. There, `altName` holds the result of `IndexOf("Alternative name")`, an integer position, not a name. Renaming it to `altNameIndex` makes the `> 0` checks and the `Substring(altNameIndex + 1)` read as index arithmetic. The conditions and the virtual-audio skip logic stay exactly as they are.

No new tests are really needed, since behaviour is unchanged. Any existing tests around command dispatch should still pass as they are. If I want something to pin this down, a test can feed each command kind and confirm the same notify method is reached. Another can check that an error-free reply whose client is "pc" in any casing still returns true without forwarding.